When an IOM module is written in its reduced XML form and then read back, its outputs lose their output object offset and absolute object index. Both values should survive the round trip so reloaded outputs keep their object mapping.

The reduced-form writer builds one attribute node per output. It records the SNVT type, the logical address and the bit set, plus a display-writable flag when `DisplayWritable` is set. It never writes `OutputObjOffset` or `AbsoluteObjIndex`. A reloaded `IomOutput` therefore can't carry them, and they probably fall back to defaults. The fix is to write both values as `ToString()` nodes alongside `K_BIT_SET`, following the existing pattern. For that I need new constants, `K_OUTPUT_OBJ_OFFSET` and `K_ABSOLUTE_OBJ_INDEX`.

Writing alone isn't enough. The reader for this reduced form still needs a look. It has to parse these nodes back into the output. It also has to cope with older files that lack them, probably by keeping whatever default it uses today. The round-trip test should extend the existing input check. It should assert that the single output reads back as DO_1 with logical address "4", offset 1 and index 7.